The race scene built for tests has no road or flies, so street generation, checkpoints, the radio and the flies go untested. Crossroads also never branch west, and a radio fade lasts about ten times FadeTime. Both should behave as intended, under test.

The checkpoint test builds its own trigger by hand: a CheckpointCounter with a 10 by 2 by 1 box. The scene builder is about to create checkpoints too, as the level generator's prefab. That one needs a box 10 deep as well as 10 wide, because crossroads can send the road east or west, not only north or south. I want the test to use that same checkpoint rather than a private copy whose shape can drift from what the game spawns. So the test asks the builder for it and still places it at z 10.

A deeper box means the car enters the trigger sooner. I expect 100 frames of throttle to be enough in place of 200, and with fewer frames the clock runs for less time. The time bound therefore relaxes from below 300 minus 3 to below 300 minus 1, which still proves the clock runs. The test should keep pinning down three things: the stranger is not counted, the player is counted exactly once, and reset restores 20 tiles.

Build now also generates road tiles, which can spawn crossroad checkpoints of their own. I still need to check that none of those land in the car's path and shift the tile count.